The preset-recall and filter display code in this form is hard to follow because several names mislead. The private field holding the outgoing preset frames is called `_tempDic`, but it is a queue of frames, not a dictionary. The split high-pass type is called `http`, the load command object is called `save`, and the control loops cast a `Control` to `Control` for no reason. Please tidy these names and the redundant bits so the recall sequence reads for what it is. Recall, ack pacing and the progress bar must behave exactly as they do now.

Today a preset recall clears `_tempDic` and then replaces it with the queue that `AppCommon.GetPresetParam` returns for the chosen preset. It builds a `ProPresetLoad` named `save`, wraps it with `FrameBuild.BuildFrame` under 0x000A and enqueues that frame last. The progress bar's `Maximum` is set to the queue's full count, and only the first frame is dequeued and sent. After that, `ReadForAck` sends one frame per ack. It sets `BarValue` to `Maximum` minus what is left, and it finishes when the queue is empty or an error arrives. None of that logic is wrong. The names just hide it. A field called "Dic" that is a `Queue<DataFrame>` makes a reader look for keyed access that never happens, and a load command called `save` suggests the opposite operation.

I will rename the field to `_presetFrames`, since it holds exactly the frames of one preset recall. I considered a broader restructuring, such as passing the queue around rather than keeping it as a field. But `ReadForAck` runs on ack events and needs shared state between the first send and the later ones, so a field is still the right home. A rename keeps the sequencing identical. The command object becomes `load`, and I enqueue the built frame directly rather than through the throwaway `ff`. The frame is still enqueued after the parameter frames and before `Maximum` is read, so the load command stays last and the bar arithmetic still starts from zero.

In the filter display code, `http` holds the pieces of `htp.Split('_')`, next to `ltps` for the low-pass type. Calling it `htps` makes the pair symmetric and stops it reading like a protocol name. The comment that explains why the low-pass availability check uses the high-pass family names this variable, so the comment must change with it. In the two constructor loops over `pnl_w.Controls` and `pnl_R.Controls`, the loop variable is already a `Control`. The `(Control)cs` copy adds nothing, so I test and cast `cs` directly. I keep the `is`/`as` pattern the rest of the file uses rather than introducing a different style here.

Two small cleanups come along. `InitilFrom` fetches `mess` from `CSysMess.CurDevRow` at the top. I believe nothing later in that method reads it, but the compiler will confirm that once the line goes. In the ack handler, `mess.PresetIndex = (byte)0` can be a plain `0`, which matches the assignment already made when the recall starts. A constant zero converts implicitly to whatever integral type `PresetIndex` is, probably `byte`.

The other thing that must change is the test that watches the recall. It reads the private field by name through reflection, `Field<Queue<DataFrame>>(f3, "_tempDic")`, inside its own ack handler, to record how many frames are still queued at each ack. That string is not checked at compile time. If I rename the field and leave the test alone, it fails only at run time, so the string has to become `"_presetFrames"` in the same change.

For verification, that test is what matters. It should still see the queued count fall by one per ack during a recall and end at zero once the load command is acknowledged. That pins down both the rename and the unchanged ordering. A quick check that the filter type buttons still select and enable the same way would cover the `htps` rename. The build itself covers the removed locals.